The silent USB driver install finds the printer's port with its own parsing of the plugged-device list, separate from the printer management page. The two can disagree, and the installer may get a port with leftover padding. Both should detect USB printers the same way.

Today HttpDownloadSilent fills a 2000-byte buffer from DALNERIXPrinter.GetUsbDescList and decodes it as UTF-8. It splits on '|' and ',' and takes the third field of the first record whose model matches. It falls back to "USB001". It never trims the trailing zero bytes. If the last record has no closing '|', that port probably carries '\0' padding into the INSTALL arguments. The printer management view model already has a private UsbDevices helper that trims the nulls and keeps only records with at least three fields. I'll move that helper onto DALNERIXPrinter as a public static. Both the view model and this helper will call it. I prefer this to copying the trim into a second spot, because then the two callers cannot drift apart again.

Once the shared list filters out short records, the r.Length check here goes away. The System.Text import also goes, and DALNERIXPrinter now needs it. The model match and the "USB001" fallback stay as they are. A test should feed the parser a record with no trailing '|' followed by zero padding. It should check that the port comes back clean. It should also check that a buffer with no matching records still yields "USB001".